Scene indices are written as bare numbers (1, 2, 3, 4, …) throughout the networking, lobby, matching, result and audio code. Nothing says which scene each number means, and a build-order change would silently break disconnect, pause and return-to-lobby logic. Every scene check and load should name the scene it means, with identical behaviour.

When a level loads, NetworkManager marks the game as playing only for level 4. For any level other than 4 or 3 it disconnects and destroys itself. When the game is paused or quit, it checks for levels 2 or 4 and then loads level 1. Those numbers line up with names already in use: GlobalDictionary.SinglePlayLoadLevel and MultiPlayLoadLevel (2 and 4), MultiPlayMatchingLoadLevel (3), LobbyLoadLevel (1), and the result scenes 5 and 6. I'll swap each literal for the matching GlobalDictionary member. Each comparison stays exactly the same, so the 3/4 keep-alive rule doesn't change.

InPlayManager currently casts these values with (int), and JukeBox wants to use them as switch case labels. So the members probably need to be int constants, and I need to check GlobalDictionary for that. I'll do the same replacement in GameManager, HUIQuitBanner, MatchingManager, ResultViewManager, LobbyManager, TitleManager, JukeBox, DestroyOnPlayLevel and the headless Program, so no stray literal is left. The headless run should still end in the lobby with no exceptions. That would not confirm the renamed values match the old indices, since the headless check compares against LobbyLoadLevel itself.